When a configuration command uses the RAM-and-NVRAM persistence option, the command returns before the NVRAM write has finished. The background options wait for it instead. The blocking option should wait for persistence to complete, and the background options should return without waiting, as their names promise.

After registering the chip command with AddBackgroundOperation, the processor decides whether to await context.CommunicationQueue.FinishBackgroundWorkAsync. Today the condition is met only for RamAndBackgroundNvram and Background, which is backwards. The callers that asked for background persistence block until the NVRAM write is done. RamAndNvram, which should block, returns immediately. The comment above the condition describes this inverted behaviour rather than the intended one.

The fix is to invert the check so that only RamAndNvram awaits. I'm testing for the single blocking value rather than listing the background ones, so the waiting case is explicit. Any other option values, possibly a RAM-only one, will return without waiting. That needs a quick look to confirm it is correct for them, and I'll rewrite the comment to match. Tests should show that RamAndNvram does not complete until the background work finishes, and that RamAndBackgroundNvram and Background return while that work is still pending.